In the battle scene, a sunflower seed card can still be used while it is cooling down. Pressing the card and clicking the field during cooldown plants another sunflower, so the cooldown only looks like a limit. A card that is not ready should ignore presses: nothing is planted, no sun is spent, and the cooldown mask keeps filling. Tests should check this, and they should press the card the way a player does.

The scene builder makes the SunflowerSeed card itself a Button. That button's onClick calls Card.OnPointerClick. The Light, Gray and Mask children are only visuals that the Card component shows or hides through ui_cardLight, ui_cardGray and ui_cardMask. The card's button is always active, so a press during cooldown still reaches OnPointerClick. The Card script probably does not check its own state before starting the preview. That is how a second sunflower can appear before the 7.5 second cdTime has passed.

I could add a state check inside Card, but the scene already has a signal for readiness. The Light child is shown only when the card is Ready. So I will make the card a plain Ui object and put the Button on Light, with the card-light sprite on the same object. The persistent listener goes on the light's onClick. When Light is hidden, its button cannot be pressed. The Card component and its AudioSource stay on the card object, and ui_cardLight now points at light.gameObject.

The tests press "SunflowerSeed" directly, so they have to move to "SunflowerSeed/Light". The cooldown test needs a stronger check. After the first plant and "wait 3", it should press the light again and click another tile. Then exactly one SunflowerScript should exist and totalValue should still be 26. The mask fillAmount should also still sit in its mid-cooldown range. The later check stays as it is: after the wait, a right click cancels the preview, nothing is planted, and the light is still shown.